GridLength has no serializer today, so table dimensions and Gantt columns cannot store their sizes in saved data. A GridLength should serialize and read back with both its numeric value and its unit type intact. Otherwise a presentation that is opened again cannot restore those layouts.

GridLength is a readonly record struct built from a Value and a GridUnitType, with IsStar and IsAbsolute derived from the unit. Nothing lets it take part in the composite serialization that other element types use. So anything holding one, such as table dimensions or Gantt column widths, has no way to write it out. I plan to nest a sealed Serializer deriving from CompositeSerializer<GridLength> inside the struct. Keeping it next to the type keeps it with the members it names. In Configure I register Value as member 0 (double) and GridUnitType as member 1. I set SkipConstructor, probably so the struct is filled member by member rather than through its positional constructor.

Those ordinals become the stored format, so they must not be reordered later. The serializer also has to be registered or discovered wherever serializers are looked up, and that still needs checking. A test should round-trip a pixel length and a star length and check that Value and GridUnitType, and therefore IsStar and IsAbsolute, come back unchanged.